Building the shed model crashes when a selected rafter family is missing, or lacks the flange-width parameter used for eave and gable widths. The purlin step throws on a null value. It should keep going and use zero for the missing width, not abort the whole build.

The purlin code looks up "bf" on the rafter families with null-conditional calls. So eaveWidth and gableWidth are nullable doubles that come back null whenever the family symbol is absent or has no "bf" parameter. Those values then go straight into ConvertFromInternalUnits through .Value, and that throws InvalidOperationException on null. The same pattern of a null lookup followed by .Value or a cast turns up in the column and girt code. I want one consistent fix across all of them, not a guard wrapped around each caller.

Replacing .Value with ?? 0 keeps the conversion call as it is and fits how the rafter code already defaults missing dimensions to zero. Throwing a clearer error is the other choice, but the other builders are being made tolerant, so I'm following them. The edge case is that a zero width quietly changes purlin placement instead of failing loudly. A test should feed a rafter symbol without "bf", and a null symbol, and check that purlin creation completes with zero-width offsets.